When a user posts a comment on an article and the text contains characters such as "&" or "+", the stored comment comes out truncated or altered. Comments should reach the server exactly as typed, so users' Arabic text with punctuation and symbols is kept whole.

AddCommentToArticle builds the request by dropping the raw comment text into the URI.AddCommentsToArticle template with string.Format, alongside the article id, "ar", the user id and AppConfiguration.ValueOfSource. Nothing escapes the content. So an "&" in the comment probably starts a new query parameter, and a "+" probably gets read as a space. The server then keeps only part of what the user typed. The existing comment even says the content goes in as is. I only need to escape this one value. Escaping the whole formatted URL would break the template's own separators. I'll wrap content in Uri.EscapeDataString rather than a form-style encoder, since it percent-encodes "&", "+", spaces and non-ASCII Arabic letters alike. A null content would throw inside EscapeDataString, so I fall back to an empty string. I'll also rewrite the stale comment.

The other arguments are a number, a fixed code, a user id string or configuration values, so I leave them unescaped. Whether the server decodes percent-escapes back to the original text still needs a check. A test should send Arabic text containing "&" and "+" through the article screen. It should then assert that the backend stores the exact string for that article, not a truncated one.